In the background measurement routine of the spectrum analyzer code, the local variable holding the BackgroundWorker that runs the scan has a meaningless name (`muh`). Every progress report, error notice and cancellation check in that routine goes through it, so the name makes the worker plumbing hard to follow for anyone reading or reviewing the scan logic. I'd like the variable to have a name that says what it is, with no change at all to how the measurement runs, reports progress or cancels. This is a readability cleanup only.

The DoWork handler for the HMS measurement casts `sender` to a BackgroundWorker and stores it in a local named `muh`. It then uses that local throughout the scan. It reports the starting state with `MeasurementError.NONE`, then reports the firmware-too-old, GPIB-not-supported and RMOD-not-active errors, then the preparation stage, and then the no-answer error. During the read loop it sends each non-empty line with progress value 1. At the end it checks `CancellationPending` before it reports "connectionfailed" after a timeout. The worker is the channel for everything the routine tells the UI, and the name gives no hint of that. A reader has to scroll back to the cast to see what `muh` is.

The fix is a plain rename of that local to `worker`. This is the usual name for a BackgroundWorker taken from `sender`, and it makes calls like `worker.ReportProgress(...)` and `worker.CancellationPending` read for themselves. I am keeping the change to this one identifier. The routine has other odd or mixed-language names, such as `FirmwarevorderungMesstimeoption`, `mess`, `temp`, `temp2` and `toaddin`. Renaming them in the same pass is tempting, but it would make the review harder to check by eye. A rename of one local that carries no behaviour is easy to confirm. A broad sweep mixes several judgments together. Those names can get their own cleanup later if anyone wants it.

The one real risk in a local rename is a clash or shadowing. I still need to check that nothing else in this method is already called `worker`. I also need to check the enclosing class for a field or property named `worker`. If one exists, the new local would shadow it inside DoWork. That would compile, but it could confuse a later reader, or it could hide an intended reference to the field. If there is such a member, I would pick another name, such as `bgWorker`. I also need to catch every use. They all sit in this one handler, but I will search the method for any remaining `muh`, including the read loop. A missed spot would fail to compile, so the compiler backs up the search.

Nothing else should need to change. The local is private to the method, so no callers, event wiring or other files refer to it. The arguments to each `ReportProgress` call stay exactly the same. That includes the first argument, which the comments say `Measurment_ProgressChanged` reads back as a MeasurementStage. The order of the calls and the `e.Cancel` logic also stay as they are. The comments near these calls mention the progress handler and `CancelAsync`, but they do not mention the variable name, so they stay valid.

Since the change carries no behaviour, the main check is that the project builds. Beyond that, any existing test or manual run of a scan should give the same sequence of progress reports as before. That covers the initial NONE report, each error path setting `e.Cancel`, the lines being forwarded with value 1, and "connectionfailed" appearing only on timeout when no cancellation is pending. If there is a way to drive DoWork with a fake IO, then a test of the firmware-too-old path and the timeout path would confirm the reports are unchanged.